Many files in the SelraRio.WarehouseUI namespace carry using directives for namespaces they no longer reference, such as exports, permission forms, Sale, M_PP and DorriLin. This clutter hides real dependencies and keeps the warehouse UI looking coupled to unrelated modules. I want the unused imports cleaned out with no change in behaviour.

In this file the using list pulls in SelraRio.WarehouseUI.Exports, PermissionForm and Serial, as well as M_ERP.Efficiency, M_PP, Reports.Reports.Request, Sale, SharedLibrary.Master and DorriLin. My reading is that none of these are referenced in the code any more, so they are leftovers that make the file look as if it depends on those modules. The directives it still uses stay as they are: DevExpress, the business logic, Janus grid, Reporting, Model.View, SharedLibrary and its BOM, Enum and Prop namespaces, Stimulsoft, the System namespaces, and the static rdsControls.Enum import.

I am removing only directives, not suppressing warnings or consolidating imports, so no code paths change. The main risk is an extension method or a type resolved through one of the removed namespaces. Of those, the static and aliased ones need a closer check. Across the other WarehouseUI files I am doing the same pruning. In one of them I am also replacing the static import of SharedLibrary.Enum with a plain using, which changes how its unqualified members resolve. That file needs a look to make sure it still builds. The test here is simply a clean build of the whole solution with no new errors, plus a quick smoke run of the forms involved.